The field indicator image is wrong for some Campo values. For 21–40 the second band image should show, but the upper limit of that band is tied to the expander count instead of 40. Each band should span exactly its 20 fields so the picture matches the field.

The chain of else-if tests maps infoNexus.Campo to an image in imageList8. 0 gives image 0, and 1–20 gives image 1. The next branch checks Campo from 21 up to MAX_NUM_EXPANDER. After that come 41–60, 61–80 and 81–100. Every other band has a literal upper bound on a 20-step grid, so MAX_NUM_EXPANDER doesn't belong in that spot. If its value isn't 40, the band is wrong. If it's above 40, fields from 41 up to MAX_NUM_EXPANDER fall into the image 2 branch first. If it's below 40, the top of the band lands in a gap and the image is probably left unchanged. Either way the picture is stale.

I'll replace the bound with 40 to match the pattern of the other branches. I won't derive the bands from the constant, because that constant describes expanders, not image bands. I still need to check whether MAX_NUM_EXPANDER is used anywhere else with the same mistaken meaning. A test should check the boundaries: 20 gives image 1, 21 and 40 give image 2, and 41 gives image 3.